Several UI tests spell out the same logout walk, from Mine through the settings page and the confirm panel to the login screen, each with its own copy. The copies drift: only one checks that the footer click actually reports "clicked". The walk should live in one place.

In this test, after the user lands on MainFooter without the BindPhoneGui showing, I click the Mine footer button. Then I wait for SettingEntry, open UserSettingGui, tap Logout, confirm via LogoutConfirmPanel/_LogoutTarget and wait for LoginGui. The same sequence sits in the search test and in LoginTests itself. The LoginTests copy also asserts that the footer click returns a string starting with "clicked", and this copy skips that check. So a silent miss on the footer only shows up later as a timeout on SettingEntry.

I'm pulling the sequence into LoginTests.LogOutInSettings and using the stricter LoginTests variant, so this test gains the "clicked" assertion. LoginTests is the natural home because it already owns LogIn. The search test also repeats the phone-and-code login, so TypePhoneAndCode comes out alongside it. Here I only need the logout helper. After the call, the test continues from LoginGui into the WeChat third-party login unchanged. The test should still pass, and LoginGui should be on screen when the helper returns.